When the dashboard is set to open at startup, it comes up without the admin check having run, so an admin never gets the server tab, and the Dash menu item stays unticked. The menu then gets out of step, and using it does not simply close the dashboard. Separately, an agent-list column that was saved at the 1-pixel placeholder width comes back at 1 pixel after a restart. It should get its default width back.

At startup, when Konfig.DashON is checked, the Form1 load code calls DashBoard.Show() and stops there. The comment I want to leave says that setup_lesen already showed the dashboard before DashAgent was read, so the admin check has to run again. My fix is to call DashBoard.Dashb_chk() after showing it and to set Dash.Checked = True. That way a later click on the Dash menu item acts as a toggle and hides the dashboard. I keep the call at this point in the load sequence instead of moving it into setup_lesen, because that is the place where the agent identity is probably known. A test should open the dashboard as admin and assert the Server1 tab, iQM_Admin and Dash.Checked. Then it should use the Dash menu and assert that the dashboard is no longer visible.

In agenten_lesen, PosLesen writes the saved widths straight into IXA, and AgCol copies them as they are. So a saved width of 1 wins over the default. I keep the defaults in their own array and clone it for PosLesen. Any width that reads back as 1 then falls back to its default. The existing guard stays: the live placeholder column at width 1 is not resized.